The pathfinding result struct uses field names that have nothing to do with pathfinding: IsPaused, Segments, Positions, Entities and Score. Readers of the form's stats display and the console demo have to guess what each field means. The fields should be renamed so they plainly say they hold whether a path was found, the path itself, the open cells, the search tree and the maximum depth.

Today WorldState comes back from PathFinder's search methods with found stored in IsPaused, path in Segments, costSet in Positions, tree in Entities and depth in Score. The doc comments describe generic sets and entities and say nothing about what the search produces. MainForm2 decides whether to print "Reset " by reading sim.IsPaused, and it reads Segments, Entities and Score for the counts it shows. Program's demo walks FindPath(...).Segments. The names mislead, and "paused" especially hides that the flag means a path was found.

I'm doing a pure rename to Found, Path, OpenCells, Tree and MaxDepth, and I'm not adding wrappers or aliases. That way no old meanings stay behind. Elapsed keeps its name. Every reader and writer has to move together: the three return sites in PathFinder, the stats code and demo loop here, and the cell-change enumerator with its comments and its field names treeEnumerator and pathEnumerator. Behaviour should not change. A test should check that the stats text and the marked maze cells (5 for a tree cell, 4 for a path cell) come out the same as before, and that "Reset " still appears exactly when a path was found.